The UpdateChecks endpoint accepts calls from anyone, unlike the other handlers that require an authorized caller, so it should require authorization too. Also, error entries written to the shared log file run together on one line, which makes the log hard to read.

UpdateCheckDeposits is mapped to POST /UpdateChecks and has no authorization requirement. Sibling handlers such as GetDoctorProfile already carry [Authorize], so I add the same attribute to this handler. That needs a using for Microsoft.AspNetCore.Authorization. Minimal APIs should read the attribute from the method behind the delegate. I could call RequireAuthorization on the MapPost result instead, but the attribute matches what the other files do. A test should check that an unauthenticated POST is rejected and an authenticated one still reaches the data call.

The catch block builds a line from a timestamp, the function name and ex.Message. It then calls File.AppendAllText, and nothing adds a line break, so each new failure is glued onto the previous entry. Switching the last append to AppendLine ends every entry with a newline. I make the same change in every handler that writes to this log so the file stays consistent.